The sigil block's meditation insight research never knows which magical trait it is meant to unlock, so finishing the research can't grant anything. When the block loads it should be tied to the eldrathium research trait, so that completing meditation research discovers it.

Right now OnLoaded calls base.OnLoaded, initialises the inherited particle system with InitEntityParticles, then sets MeditationInsightResearchTimer to 0 (meaning research hasn't started) and clears MeditationInsightResearchTimerSpawnParticles. Nothing on load says which trait the research is for, so the discovery target is probably left unset or null when research completes. I'll assign MeditationInsightDiscovery in OnLoaded, right after the particle setup, building a MagicalTraitsRM from EMagicalTraits.researcheldrathium.ToString(). I'm using the enum's string form rather than a hand-typed literal so the trait code stays in step with the enum. I'm also updating the comment so it mentions that the trait is set here.

OnLoaded runs on both client and server, so the value exists on either side. Because it is assigned on every load, it won't be kept from earlier state. I still need to check that MeditationInsightDiscovery is declared on this class or its base with a type that accepts MagicalTraitsRM, and whether anything reads it before OnLoaded runs. A test should check that after load the discovery's trait code equals "researcheldrathium" and that the timer still starts at 0.